The Attributes screen keeps whatever state it had the last time it was open: edits, scroll positions and other leftovers are still there when the player returns from the menu. It should start anew on every visit, showing a freshly set-up screen each time. The menu's Attributes entry and the screen's close action should keep working as before, opening the screen and returning to the menu.

Right now the example scene builds Attributes with Screen, so one screen object sits under the main screen and is simply switched on and off. Its scripts run Start once, and everything they set up persists across visits. UIState can now hold a Prefab and instantiate it as a child on each activation, destroying the previous instance. So I want a helper that builds a UIState node with a Linker, kept inactive. The screen goes under that node as an inactive template and is assigned as the state's Prefab. Because the template is never active, its Start never runs; only the instances do. The fields I fill in afterwards, blurImage, AvatarImage and the rest, are set on the template. Instantiate should carry them over to each copy, since they point inside its own hierarchy.

The screen component no longer carries a UIState itself, so the Link helper has to fall back to the parent's UIState. That way, linking the menu's Attributes entry to the screen targets the state node. The screen's close action now probably has to be resolved through the Linker on the state node, so I add an OnClose link there back to menuState. That lookup needs a check. A test should pin down several things. The menu link resolves to the state node. The template stays inactive. Activating twice leaves exactly one live instance, a new one, with the old one destroyed. OnClose returns to the menu.